Storage stock reservations show up in expression messages and property text through a method with an unclear one-letter name. That makes the code hard to read and hard to search. The method that produces a reservation's display label should have a descriptive name, and every caller should use it.

When an expression result is a StorageStockReservationReference, the text-building switch calls AsStorageReservation().a(), and falls back to NothingText when there is no reservation. The other switch does the same with a null-conditional and falls back to PropertyNames.NothingName. The neighbouring inventory case calls BuildKey(), which reads clearly. For storage it is unclear from the name a() what comes back, and searching for it is hopeless. The value clearly serves as a display label, so I am renaming it to GetLabel().

I am keeping the behaviour the same. The null checks and fallbacks stay as they are; only the method name changes. I am renaming rather than adding a wrapper so the opaque name disappears completely. The table command that currently returns contents.a() with a "[None]" fallback needs the same rename, and other callers probably exist, so a project-wide search is needed. A test should pin down that the label text for a present reservation is unchanged, and that a null reservation still yields the nothing text.